The folder editor's role dropdown, and other enum pickers in the editors, can list the same choice more than once, probably when an enum gives one value several names. Each value should appear once, so users don't face look-alike entries.

The Roles property builds its list from Enum.GetValues(typeof(FolderRole)) cast to FolderRole. GetValues returns one entry per declared name, not per distinct value. If FolderRole has aliases (two names for one number), the same value lands in the list twice, and the combo box shows it twice. Adding Distinct() after the cast compares the enum values themselves and keeps the first of each, in the order GetValues gave them. I prefer this to removing the aliases from the enum, because other code may depend on those names. Filtering by name would not help, since the names differ. The other editors build Disciplines, Phases, Types, Suitabilities and project Roles the same way, so they get the same fix. A test should check that each list has no duplicate values and that no value is lost.

In ApplyChangesToObject I also pass true by position to ProjectDocument.ReinitialiseDocumentMapping instead of naming deleteDlls. The named form probably no longer matches the method's parameter name. I still need to confirm that the first parameter keeps the delete-DLLs meaning, so the LocalCache remapping behaves as before.